Every call into LANVADEXLogger has to cast its LogKey to int, as in (int)LogKey.EraseAhead. The casts clutter the erase-ahead, danger-zone, file-decay and maintenance code. They also let any int through, so a call could log under a key that does not exist and nothing would catch it. Callers should be able to pass a LogKey directly to Info, Debug, Warn and Error. Messages, exceptions and the trailing flag some Error calls pass should stay as they are, and existing log output should carry the same key values as before.

Today each logging call in this class converts the key by hand before handing it over. That covers the "erase now" and "entered the danger zone" Info messages, the "6 hours is up" message, the four catch blocks that log "Unable to calculate erase ahead bytes on {0}", and the "We just left the danger zone" message. The logger's parameter is evidently an int, which is why every caller casts. The cast carries no information, and it drops the one check the enum could give: any integer compiles, whether or not it names a real LogKey.

I want the logger's Info, Debug, Warn and Error entry points to take LogKey, so callers can write LogKey.EraseAhead and nothing more. One alternative is to keep the int signatures and hide the cast behind a helper or extension. That still leaves int as the accepted type, so it gains nothing. Another is a LogKey overload next to the int one. That would let the old style continue and leave two ways to do the same thing. Whether the int forms can go away entirely depends on who else calls them. That still needs a look across the whole solution, and at anything that logs from outside it. If such callers exist, I would probably keep an int overload for them, but I would not keep it for code I can update now.

Every caller has to move at once, or the build breaks. In this class that is all eight calls. The same edit applies in the erase-ahead thread, the file deletion helper, the inactive source machine task, the extra source file cleanup and the file decay code. Several Error calls pass a fourth bool argument after the exception, for example "UploadFailedEraseAheadStats error" and the reporting failure in the thread. The new signature has to keep that optional parameter so those calls compile and behave as before. The message strings, the string.Format calls and the control flow around them stay exactly as they are. That includes the catch-all block that logs and then rethrows with "throw ex", which I am not touching here.

One edge case matters for anything reading the logs. The numeric value written out for each key must be the same as before. If the logger stores the key as an int, it should convert the enum's underlying value. It must not use the name or anything derived from member order. LogKey's members must not be renumbered as part of this work either. EraseAhead, EraseAheadThread, Maintenance, MaintenanceError and FileDecay must keep their current values.

Most of the checking here is done by the compiler: once the parameter is LogKey, any leftover int cast or stray integer other than a constant zero fails to build. Beyond that, a test should log through each level with a known key and assert that the recorded key value equals the enum's underlying integer. It should also cover the Error overload with the trailing flag, so that argument is still honoured.